Sharing a past workout from the log screen to Facebook has no test coverage for the text it produces. Nothing in the log screen tests checks what message reaches the share sheet, so a regression in how a run's distance is written, such as extra decimals, a wrong unit or lost rounding, would go unnoticed. I want a test that opens a logged run from the history, shares it to Facebook and checks the exact message, with the distance given in kilometres to two decimals. This matters because the text is posted publicly under the user's name.

The `LogScreen` helper builds a `LogScreenViewModel` with `App.Null<IWolfSharingService>()` hard-wired as the sharing service. That suits every existing test, but it means no test can see what the screen hands to the share sheet. The real `WolfSharingService` probably composes the message from the activity log and passes it to an `ISocialShareUtil`. So the natural seam for observing the text is that util, not the view model.

I'll add an optional `IWolfSharingService sharing = null` parameter to `LogScreen` and fall back to the null service when it is omitted. Existing callers keep working unchanged. I could add a second helper or register the sharing service through `Mvx`, but the constructor already takes it directly, so passing it through the helper is the smallest change. In the test I'll build a real `WolfSharingService` around a small recording `ISocialShareUtil`. That fake stores each message in a list and returns `true`. I pass `null` as the third constructor argument, so I still need to check that the share path does not touch it.

The test logs in and registers the dialogs fake as `IDialogPresenter`. It then seeds the server store under its `Gate` lock with an activity log whose summary has `total_meters` of 1234.5 and a duration of 600000. It opens that log with `ActivityLogId`, `FromFeed` and `FromWolf`, awaits `OnViewShown`, and executes `FacebookShareWorkout`. The command probably runs its work asynchronously, so I can't assert right after `Execute`. Instead I'll poll up to 50 times with a 100 ms delay until a message arrives, then use `Assert.Single` so that a double share also fails.

On the number itself: 1234.5 m is 1.2345 km. At two decimals that is 1.23 whichever way a midpoint is rounded, because the remainder is below half a hundredth. So the test pins the precision and unit without depending on a rounding mode. I'll assert the whole string, "I just went 1.23 Km on my workout with @ExampleBrand! View workout". Checking the full text also covers the unit spelling, the brand handle and the trailing wording, which a substring check would miss.

No production code needs to change for this. If the assertion fails, the failure shows the actual message, and that would point to a real formatting bug to fix separately. Everything else about the helper stays as it is: the feature flag manager, the upload service and the default nav object.